Two things go wrong with defined names in Open XML workbooks. First, a name whose formula NPOI's parser cannot read, such as a LAMBDA whose parameters are not names in the book, cannot be set at all: assigning RefersTo throws, although Excel stores such text without complaint. Second, hiding a name with Visible = false only lasts while the workbook is open, and a hidden name read from a file shows as visible. Wanted: such formulas are kept as text, and the hidden flag is read from and saved with .xlsx names. Malformed input should still fail, with a clear "Invalid reference" ArgumentException.

Today the RefersTo setter strips the "[book]" prefix, converts R1C1 to A1 where needed, and hands the result to name.RefersToFormula. Any parse failure in NPOI escapes to the caller as NPOI's own exception. Visible does not touch the file at all. It checks and updates book.HiddenNames, a set the workbook keeps in memory. So the flag disappears on save, and a name stored as hidden in an .xlsx reads back as visible.

An .xlsx name is a CT_DefinedName record with a text value and a hidden attribute. I can write both directly and skip NPOI's parser. The catch is that XSSFName does not expose that record publicly, so I find its GetCTName method by reflection once, in a static field. If the lookup fails, probably because of a different NPOI version, the method info is null. In that case, and for any HSSF name, the Definition property returns null and the old behaviour stays. I considered reshaping the formula so NPOI would accept it, but a LAMBDA's parameters can never be names of the book, so no rewrite makes it parse.

Writing raw text needs some guard against obvious garbage. I catch the parse exception, and I only store the formula verbatim when the name has an Open XML record and the parentheses balance outside "..." literals. The balance check returns false as soon as the depth drops below zero, and it also requires the quotes to be closed at the end. Anything else, including every .xls name, raises ArgumentException("Invalid reference: " + refersTo), with the NPOI exception kept as the inner one. book.Changed() still runs after either path. For Visible, an .xlsx name reads and writes definition.hidden, while .xls names keep using HiddenNames. The conversion code that copies names between formats goes through RefersToFormula and skips names that fail, so it probably needs a look for names stored this way.

Tests should cover these cases. A LAMBDA formula set on an .xlsx name should keep its text and survive a save and reopen. An unbalanced formula, or an unparsable one on an .xls name, should throw ArgumentException. Visible = false on an .xlsx name should persist through save and load, and a file with a hidden name should report Visible false. Hiding an .xls name should still work during the session.